Three flash messages vanish or look wrong: the invalid-app-version error, the forced-logout error and the update-available prompt. They are meant to stay on screen for a set number of seconds, but the values meant as display durations are applied to the wrong setting. Users should see these notices for the intended time at normal size.

The invalid-app-version and force-logout handlers call FlashMessageFactory.CreateError with location set to FlashMessageLocation.Bottom and a named argument width: 6f. The UpdateAvailableMessage handler calls CreateActionMessage with width: 30f. The numbers 6 and 30 read as seconds, not layout widths, so the named argument is probably the wrong one. The messages then get an odd width and fall back to whatever timeout the factory uses by default. Swapping the argument name to timeout keeps the values and the call sites as they are and lets the factory size each message normally.

I'll check the factory signatures to confirm that both CreateError and CreateActionMessage take a float named timeout, and that its unit is seconds. I'll also search for other calls that pass width: for the same reason. A test should confirm that each of these three messages gets the given timeout and the default width.